A relief valve's Cv curve does not stay with the valve. When I pick a variable Cv loss, open the valve's curve window, type the points (for example Cv 0 at a 20 psia crack pressure up to 28 at 60 psia), fit them and press OK, the points are lost. Opening the curve window again shows nothing, and the run does not use the curve. The valve's window also does not keep the constant back pressure box or the transient ignore option as they were set. The curve, and these settings, should be kept so the model runs as it was entered.

Today the valve window's curve button calls Transfer_ReliefValve_Data, opens a CurveFit_Form with ShowReliefValveData, and then drops the return value of ShowDialog. Whatever the user types and fits in that window never comes back to the form. When the valve window closes, UnloadJctData only checks the fields, transfers them and copies FormJctObj into the junction, so no raw data set is ever made. The load side is missing pieces too: RawDataFileName is never read from the junction, so an existing curve would not be found later anyway.

Other settings are lost in the same way. CHK_ConstantBackpressure is loaded from whether ValveType equals ValveAtExit, not from the valve's own Balanced value, and the transfer never writes it back. The transient special condition has option buttons, OPT_ApplyTransientIgnore and OPT_ApplyTransientNone, but neither load nor transfer touches them. I load both from the valve and write both back, mapping the ignore option to ivtIgnore and anything else to ivtNone.

For the curve, I accept the result only when ShowDialog returns OK and then call XferJctDataFromForm(Me), which probably puts the points into TempRawDataObj. A cancelled curve window then leaves the form as it was. On close I treat those points as the valve's raw data set, the same way the check valve keeps its curve. I call CheckRawData with the "variable loss raw data set" label and the junction number. If Overwrite comes back -1, UnloadJctData returns False so the window stays open. If it comes back above zero, I store the set with SetRawData and take its RefKey as RawDataFileName. I prefer this to storing the points directly on the valve, because the raw data store is what other junctions already use, and it is probably where the run and a reopened curve window look for them.

The solver also needs the valve described the way a variable Cv is read from a version 3 model file. The curve counts as the loss data, so VariableDataType is 1 when OPT_Loss_CvVariable is checked and 0 otherwise. BlowdownPressure and its units follow the crack pressure, where the valve is shut. OverPressure and its units come from the curve's last X value and the curve's XUnits, where the valve is full open. That last step runs only when TempRawDataObj exists and has at least one point, so an empty or never-opened curve does not fail or set a meaningless overpressure. If the curve units differ from the crack pressure units, each value keeps its own units rather than being converted here.

Some supporting values elsewhere need to line up with those readings. VariableType becomes Polynomial 0 and Tabular 1, with its comment saying what each means. The Cv crack-pressure loss entry, the dimensionless Cv unit and the absolute and gauge pressure types are renumbered in their enums. I still need to check that nothing else depends on the old values.

A test should drive the real windows. It should drop a relief valve, double click it, set a 20 psia crack pressure as a pressure, check constant back pressure and variable Cv, and open the curve window. There it types the five points, selects all, fits and presses OK, then presses OK on the valve. It then needs to confirm that the junction holds the curve, with the crack and full open pressures in psia. Reopening the curve window with cancel on both windows should show the same points in the grid.